When a host opens a project without handing over its variants, compilation does not read them from the project file. Tests and other callers have to pass an empty variant list to each container before compiling. Compilation should pick up the project file's variants by itself when none were given, so callers no longer need that step.

Right now each compile test fixture calls container.SetProjectVariants with an empty ProjectVariant array and requestCompilation: false before DocumentLoading and CompileIfNeeded. The comment says this stands in for the host's variant manager. That hides a gap: if nothing sets the variants, the compiler runs with projectContainer.Variants null. A host that only activates the project gets no variants, even when the .PrjPcb defines some. I'll make the compiler, after the hierarchies are built, check whether Variants is null. If it is, it reads the project file with PrjPcbReader and passes the variants and the current one to SetProjectVariants, without asking for another compilation. A caller's own setting, even an empty list, still wins, because only null triggers the read.

With that in place, the empty-array calls in this test and in the report and validation fixtures are dead weight, so they go. What a test should pin down is that a project compiled without any handed-over variants still compiles, and gets the variants its file holds, with no recursive compile request.